Building split-VPN tunnel rules crashes when a rule lists VPN ids but the allowed VPN list is null, or when it holds entries that are not V3 VPN info. Such cases should quietly mean "no usable VPNs" for that rule, not throw.

Today, for any rule whose VpnIds is non-null, I intersect those ids with the ids of allowedVpns. I get those ids by null-forgiving allowedVpns and casting each element with `as VpnGlobalInfoV3`. Two things break there. If allowedVpns is null, Select throws. If any element is a plain VpnGlobalInfo or another subtype, the `as` cast yields null and reading `.Id` throws a NullReferenceException. The comment states the assumption that the list is always present, but nothing enforces it.

I'll treat a null list as empty, so the intersection comes out empty and the rule simply has no usable VPN ids. I'll filter with OfType<VpnGlobalInfoV3>() so that only entries which actually carry an id take part. That is better than a hard cast, which would still throw on mixed lists. Rules with null VpnIds still return unchanged, since that early return stays as it is.

Tests should cover three inputs: a null allowedVpns, a list mixing base and V3 entries, and the normal all-V3 case. The normal case should keep giving the same intersection as today.